When a figure walks its path back and forth, it keeps facing the outbound direction on the return leg, so it visibly walks backwards. It should face the way it is actually moving on both legs, so the back-and-forth walk looks natural.

The figure's position comes from Mathf.PingPong(raw, 1.0f), which folds a raw value like 1.3 back to 0.7, and a non-finite raw pins the phase to 0. The heading, though, always comes from SampleDirection(phase, false). On the second half of each cycle the position runs backwards along the path while the rotation still points forward. PingPong hides which leg we are on, so I need that fact from raw itself. Mathf.Repeat(raw, 2.0f) > 1.0f marks the return half, and I pass that flag as the second argument to SampleDirection. Its name and the way it is used suggest it reverses the sampled tangent, but I still need to confirm that in its body.

I guard the flag with IsFinite so that NaN or infinity stays on the forward heading, consistent with phase being pinned to 0. At exactly 1.0 or 2.0 the strict comparison counts the sample as outbound, which is fine at the turnaround. Negative raw values fold through Repeat and still give a consistent leg. A test should check that raw 0.3 and raw 1.7 share a position but face opposite ways. It should also check that a non-finite raw faces forward at the start.